Three spin-flow bugs need fixing. When reels nudge, the nudge-symbol highlight starts again for every nudging reel instead of once. When a player taps to stop a normal spin and the next spin is also normal, the win is never posted, so the payout is lost. And a free-spin retrigger flips the spin style back to the level's own style instead of keeping the opposite style for the whole free-spin run.

In the nudge path, each nudging reel is scrolled by its reelNudgeSteps entry, and right after that HighlightNudgeSymbols(extraDelay) is started. That happens inside the per-reel handling, so with several reels nudging, several highlight coroutines overlap, although one of them is meant to cover all the reels. nudgingReelsCounter is probably incremented once per nudging reel before this point. If so, gating the coroutine on the counter being 1 starts it exactly once, for the first nudging reel. That avoids adding a separate flag. I still need to check that the counter is incremented before this check and is reset between spins.

For win posting, when both the current spin type and NextToken() are NORMAL, the code sets delayWinPost and starts yieldWinPost only if the spin was not cancelled. A cancelled spin therefore falls through with nothing posted, and the comment even records that as intended. The wanted behaviour is that a cancelled spin posts straight away, so the cancelled case calls WinPost() directly. delayWinPost is still set to true in that case, and I need to confirm that WinPost leaves no stale state behind because of it.

On a free-spin trigger, the style flip tests the current spinStyle. On a retrigger the current style is already the flipped one, so testing it flips the style back. Testing LevelManager.CurrentLevel.spinStyle instead makes every trigger pick the style opposite to the level's. The machine test should check that stopping a spinning Dragon reel set with a landed win raises OnPlayerWin exactly once.